Two problems show up in the IWA device code. An exception inside the continuous throughput test is lost on its background thread and never reported. And the final NCP firmware block, when short, is uploaded with stale trailing bytes from the previous block. Errors should reach the normal error path, and each block should carry only its real data.

The throughput thread is started with an async lambda that awaits ContinuousThroughputTest. A Thread takes that lambda as an async void delegate, so an exception after the first await is not observed by anything we control and may even take the process down. I'll wrap the await in a try/catch inside the lambda and send the exception to FireError with a clear message, so it goes through the same error path as other failures. I'm not turning it into a Task.Run, because the named, background-flagged thread is probably relied on elsewhere.

In the NCP DFU loop, the comment says the whole dfuData array goes out for every block. But index is the count actually read, and it is already checked to be a multiple of 4. On a short last read, the tail of the buffer still holds the previous block. When index equals dfuData.Length I'll send the buffer as it is, which avoids an allocation on full blocks. Otherwise I'll send a trimmed copy with Take(index).ToArray(), and I need to check that System.Linq is imported. A test should upload an image whose size is not a multiple of the block size and check the final payload length.